The HVAC extension class is hard to read because several names no longer say what they hold. The fields behind the `hvacFB` and `hvacName` properties are called `hvacName_PrVisible` and `hvacName_PrEnable`, which suggest visibility and enable flags, not a feedback name and a device name. The mode, fan, swing and smart handlers all take a parameter called `b`. The sync button is built in a local whose name is long and odd. Please rename these so each name matches its purpose. Behaviour, log text and the public surface must stay exactly the same.

Right now the class keeps two private string fields, `hvacName_PrVisible` and `hvacName_PrEnable`, and exposes them through the private properties `hvacFB` and `hvacName`. The suffixes "PrVisible" and "PrEnable" read like visibility and enable state, but the properties just pass the value through. That makes anyone reading the field declarations think the HVAC has visibility or enable flags, and it is unclear what the suffixes were meant to say. The mode handlers, `OnModeSelected`, `OnModeUpdate` and the fan, swing and smart pairs, all take a string named `b` that is really the mode value, which `OnModeSelected` and the update handlers pass on to `thermostat.setMode` or to `hvacDevice.send*Command`. In the constructor path where `hvacDevice.displaySync` is true, the button description goes into a local called `solnotecSdkExtensionUIXSyncHVAC` before it is handed to `CPLLCSDKExtensionUIButton` as `sync`.

The need is purely readability, so I keep the change to names only. For the backing fields I follow the underscore-plus-property-name style already used by `_prompts`, `_thermostat` and `_modes`. The new names are `_hvacFB` and `_hvacName`, so each field clearly belongs to its property. I could turn `hvacFB` and `hvacName` into auto-properties and drop the fields. But that is a slightly bigger edit, and some other part of the class may still use the fields directly, so I keep the explicit getters and setters and change only the identifiers. The handler parameter becomes `mode` in all eight methods. That matches the existing log text, which already says "mode = ", and the commands it feeds. The sync local becomes `syncButton`.

Since every reference to the old field names has to move with them, I have to search the whole class for `hvacName_PrVisible` and `hvacName_PrEnable`. The accessors are the obvious uses, but there may be others in parts of the file I am not editing. The compiler will catch any I miss because the old names will no longer exist. The parameter renames are local to each method body, so there the work is the string.Format argument, the concatenated log strings, the exception message in `OnModeSelected`, and the calls to `setMode` and the `send*Command` methods. The handlers are probably wired to drop-down events as delegates, so renaming a parameter does not change their signatures or the wiring.

The string literals stay the same, so console and exception output is unchanged. Only the variable spliced into them changes name. The `tempId++` after the sync button and the comment about the button taking a single ID stay as they are. All the renamed members are private or local, so no caller outside the class can be affected. Anything that reflects over private field names would notice, but nothing suggests that happens; it may still be worth a quick search.

The edge cases are small. Because no other code file changes with this, I should check that nothing else refers to these private names, and with private access the build confirms that. I also want to be sure `mode` does not shadow a field or property of the same name in the class. If it did, the method bodies would still bind to the parameter, which is what they use now, so behaviour would not change anyway.

A test should confirm that behaviour is untouched. Selecting a mode should still call `setMode` and `updateUI` and fire `onButtonPressed`. Each update handler should send the exact string it receives to the matching `hvacDevice` command. The console messages should come out word for word as before. Setting `hvacName` and `hvacFB` and reading them back should return the same values.